The CSV log loader in the core does not build: its column classifier assigns a channel data type the model enum does not define. Text columns that are not on/off should come out as the model's enumeration type, so the core compiles and CSV log loading can be tested.

ClassifyColumn decides a categorical column's shape. Per its summary, on/off polarity values make it Boolean; otherwise it sets meta.DataType to ChannelDataType.Categorical and assigns codes in case-insensitive alphabetical order. The model's ChannelDataType only has Numeric and Enumeration, so the Categorical reference cannot compile. The Boolean path probably fails too, since the enum has no Boolean member. I could add Categorical to the enum, but Enumeration already means "named values mapped to codes", and a second member with that meaning would make every consumer handle two cases. So the classifier should use Enumeration, and the enum gains Boolean, which is a distinct shape.

Anything that switches on ChannelDataType probably needs a look, so that Boolean is handled and does not fall through to a default. A test should load a small CSV. A column with several text labels should come out as Enumeration with alphabetical codes whatever row order the file has. An on/off column should come out as Boolean.